In the weapon-selection screen, the method that refreshes the stat readout builds the displayed damage and mobility totals in two locals called `a` and `b`. The names say nothing, so anyone reading the code has to trace through both loops and the slider formulas to see which value is which. The request is to make this method readable, so that the damage and mobility calculations are obvious at a glance, including the comment that explains the mobility slider range. Displayed numbers, plus-text and slider positions must stay exactly as they are now.

StatsPlusUpdate reads the saved level for the current gun into silahSeviye. It then seeds one local from weaopanStats[gunIndex].damage and another from moveSpeed. When the gun is at maxUpgrade, it adds every upgradeDamage entry, plus a flat 3 per level for mobility, and blanks the plus-texts. Otherwise it adds only the levels already bought and shows the next level's damage gain and "+3". At the end it writes both totals into the text fields and sets damageSlider to the total over 1000 and mobilitySlider to (100 - (280 - total)) / 100. The logic is fine. The trouble is that the two accumulators are named `a` and `b`, so every line that uses them needs mental decoding, and the slider comment also refers to "b".

I'm renaming them to `damage` and `mobility`, which match the labels already used in the UI field names (damageText, mobilitySlider). I'm not restructuring the two loops into a shared helper or changing the slider arithmetic. That would widen the change and put the exact output at risk. The goal is purely readability. The comment that explains the mobility slider needs to use the new name too, or it will point at a variable that no longer exists.

Nothing else has to change, since these are method locals. I need to check that neither name clashes with a field of the same name on the class. If one did, the local would shadow it and the method would still compile, but `damage` reads ambiguously next to maxDamage, so that is worth a quick look. There is no behavioural change to test. A sanity check would confirm the displayed damage and mobility, the plus-text and both slider values are identical at level 0, at a middle level, and at maxUpgrade.